When the bond calculator runs with the FixCoupon coupon method, a coupon whose rate is fixed after the calculation date is not projected from the supplied fixed value the way a rate would be. The fixed value is meant to be a yearly rate in percent. For example, 8 should give coupons of 80 on a face value of 1000. Unknown coupons under the Fix methods should be projected as a rate, so yields and related figures come out right for bonds whose future coupons are not yet set.

Unknown coupons are projected in the calculator's coupon-projection code. A row with a known payment returns its Pay1Bond directly. After that, only methods where _couponMethod.IsRate() is true take the branch that reads the bond's basis and turns a rate into a coupon amount. The Fix methods do not take that branch, so their value is probably used as something other than a yearly rate. That is wrong, because the Fix value stands in for the rate.

The smallest fix is to let IsFix() methods into the same rate branch, next to IsRate(), with a short comment explaining why. I prefer that to adding a separate Fix path that copies the basis and accrual arithmetic, because one shared path keeps the two methods consistent. I still need to check that nothing after the old check handled Fix methods in a way this makes unreachable.

The test should pin down a plain case. Take a one-per-year bond on act/365 with a face value of 1000, bought at a full price of 1000 on 1 January 2025. It has two coupons whose RateDate is 20 December 2025, after the calculation date, so both are projected. A maturity payment follows. I run it with CouponMethod.FixCoupon and a G-curve whose first parameter is 800, expecting the fixed value 8 to act as the yearly 8% rate. Coupons of 80 at par then yield exactly 0.08, which I check to five decimals at the maturity point "M". The test file also needs the Enums namespace imported for CouponMethod.